The format-specifier arrays IntFormats and AltFormats are still built through an array-creation helper in __ArrayCopy that the rest of the code is moving away from. Both should use the same helper as the other generated arrays, so that array creation stays consistent, with each array still holding five entries.

Right now the initializer builds IntFormats and AltFormats with __ArrayCopy.__CREATE_48, passing a dimension of 5 and GlobalContext. The comment next to them says there is one entry per format index and that every index read through Tvx must stay within 0..4. Elsewhere, the column arrays (SeverityColumns, StateColumns and the others) and jpn/jpo are switching to __CREATE_55. Leaving these two on __CREATE_48 would keep a second helper in use for what is probably the same kind of array. I will switch only the factory call and keep the dimension array and GlobalContext argument exactly as they are.

Before I change it, I still need to check that __CREATE_55 returns the element type these fields are declared with. I also need to check that it fills each slot the way __CREATE_48 did, so code that reads through Tvx does not hit null entries. The size must stay at 5, so the 0..4 bound in the comment stays correct. A test should check that after initialization both arrays have length 5, that every element from 0 to 4 is usable, and that index 5 still throws IndexOutOfRangeException.